Deleting a post currently leaves its PostRelates rows behind. Any parent that a deleted reply was linked to keeps counting it in ReplyCount, and stale links stay around. Deleting a post should also remove every relation in which it is the parent or the reply.

Right now Delete only removes the PostBook row whose inner ID matches @ID, and the doc comment says so plainly. PostRelates rows with that ID as ParentID or ReplyID survive. Since ReplyCount on Get probably comes from PostRelates, a parent keeps reporting a reply that no longer exists. The fix is to clear those relations in the same command. I append a second statement that deletes from PostRelates where ParentID = @ID or ReplyID = @ID, reusing the existing @ID parameter, so nothing else in the method changes. Doing it in SQL inside Delete, rather than leaving each caller to clean up, keeps the rule in one place.

The empty-ID guard still short-circuits before anything runs. Whether the provider accepts two statements in one command still needs a look per backend. The doc comment has to be updated too. A test should link a reply to a post, check that ReplyCount is 1, delete the reply, and then check that the parent's ReplyCount drops to 0.